The bit-inversion helpers subtract from a bare literal 255 in several places, including the byte and sbyte InvertBits overloads and the loop that inverts a list of bytes. This hides what the number means and could drift out of step between copies. The wanted outcome is the same results as today, with the all-ones byte value stated in a self-describing way.

Today InvertBits for byte returns (byte)(255 - value), the sbyte overload returns (sbyte)(255 - value), and the IReadOnlyList<byte> overload fills its result array with (byte)(255 - value[i]). The 255 is the largest byte, with every bit set, and subtracting from it flips every bit. The doc comments already explain this, but the code itself only shows a magic number. I'll use byte.MaxValue, which names that intent and matches the comment's reasoning. I'm not switching to ~value, even though the comments point out the results are equal. That would be a bigger change in form, and the sbyte comment describes the subtract-then-narrow behaviour specifically.

byte.MaxValue is a constant equal to 255, so the arithmetic is unchanged. byte minus sbyte still promotes to int, so the sbyte case still gives 256 for -1 and 128 for 127 before the unchecked cast. Existing behaviour, including the note about checked contexts, holds. A test should pin that 15 maps to 240, 0 maps to 255, sbyte -1 maps to 0, 127 maps to -128, and that the list overload inverts each element.